The serial-port wizard tests check more than their names promise, and they lean on details that do not belong to them. The connection test also walks to the next page and checks the serial-number field there. The registration test checks the exact empty Email line of the summary. It also takes the MAC from the form's own config and assumes it starts with "30-". I want each test kept to its point. The saved MAC should be checked against what the register itself reports, not against the wizard's view of itself or a guessed prefix, so the tests stay correct if the simulated device changes.

Right now the check-connection test selects the tty, clicks buttonCheckConnect, expects one dialog and checks the start of richTextFiscalInfo. It then goes further: it clicks buttonNext, expects page 1 and reads "001021000012345" from textBoxSN. That last part tests page navigation and field prefill, not the connection check. The LAN tests are being trimmed the same way and also stop checking textBoxSN. So I drop those three steps here and let the test end at the fiscal info text. Page-1 prefill probably belongs in a test of its own if it still needs one.

The registration test has two weak spots. It asserts that the summary contains "    Email: \n". That holds only because no email is filled in, and it locks in the summary's exact spacing for a field the test does not care about. It also keeps a captured local, mac, from inside the wizard callback. The value comes from Ui.Get<SolrerexFormCtrl>(form, "solrerexCtrl").getSolrerexPosCfg().fiscals[0].FiscalMac. The test then compares it with the saved cfg and checks StartsWith("30-"). That compares the wizard against its own in-memory state, so a wrong MAC written consistently in both places would still pass. The prefix check only encodes a guess about the simulated register.

The better source of truth is the device. Ui.Command(register, "<GET VER='?'/>") is already how the LAN test reads MAC, SERIAL and VER, so I parse that answer with XElement and take its MAC attribute. I assert that the single fiscal in the cfg, read back from disk through ReadSolrerexPosCfg, carries exactly that value. With that, the captured local and the reach into solrerexCtrl are no longer needed. I need to make sure System.Xml.Linq is imported in this file. If the answer has no MAC attribute, the test fails on a null rather than with a clean assertion message. That is acceptable here, since such an answer would itself be a fault. Single() still ensures exactly one fiscal was saved.

The rest stays as it is: the summary's title and registration-number start, the connection line at 115200bps, the cleanup of Solrerex_Reg_*_SN001021000012345.txt files, and the fiscalComPorts check. KeepingPosCfg's comment becomes a plain line comment, because a private test helper does not need XML docs. What the test should pin down is that the MAC written to the config is the one the register reports, and that the serial port chosen is the one saved.